Restoring progress from the cloud brings back loot keys, statistics, zones and the rest, but any data logs the player had collected are missing afterwards. Players who restore on a fresh install or another device lose that collection. The cloud restore should fetch the "Data Logs" category and write it back into local save data along with everything else.

The restore in PostBrutalCloudSync runs as a chain of WUData.FetchCategory callbacks. Each handler checks that the returned CML is non-null and non-empty, stores data[1] in a cmlData field, and requests the next category, calling RestoreFailed otherwise. Once everything is downloaded, the saving coroutine writes each stored block to local keys, yielding between steps. Data logs appear at no point in that chain, so they never come back. I'll add a dataLogsData field and clear it alongside the others in the reset. I'll also add a GetDataLogsData handler, chained between the loot keys handler and the "Statistics" request, that follows the same pattern.

I'm not doing a parallel fetch, because the code relies on a strict sequence with one failure path. Extending the chain keeps a missing category failing the whole restore cleanly. On the saving side, data logs probably use integer keys like loot keys, so SaveDataKeysAsInt right after loot keys fits. I still need to confirm that the upload side actually writes a "Data Logs" category, or every restore will now fail. A test should back up an account with collected logs, restore it on a clean profile, and check that the logs are present. A second test should confirm that an account with no such category reports a failed restore.